The Monopoly activity panel code is cluttered with redundant casts. Calls like ((Component)_pointButton).gameObject, ((Component)base.transform.Find("Lock")).GetComponent<ToggleButton>(), ((Behaviour)_smallPerson).enabled, ((UnityEngine.Object)base.gameObject).name and yield return (object)new WaitForSeconds(...) wrap values in casts the compiler does not need. This makes the setup, enable/disable wiring and movement coroutines hard to read and review. I want these pointless casts gone across the panel so it reads like ordinary Unity code, with no change in behaviour. Sibling activity panels carry similar redundant casts and should get the same cleanup.

The panel's initialisation method gets a TextureMount, finds the badges, select and special groups, the board tiles, the walking figure, the dice button, labels and toggles, all by transform paths. Almost every lookup is written as ((Component)x).GetComponent<T>() or ((Component)x).gameObject, sometimes nested twice, as in _bagesCount. The same pattern shows up in OnEnable and OnDisable when listeners are attached to _pointButton, _badgesIcon, _stateButton and _automaticButton. It also appears in each place the figure snaps back to a tile, where the code sets ((Component)_smallPerson).transform.localPosition and ((Behaviour)_smallPerson).enabled.

None of these casts does anything. Transform, UILabel, UITexture, TweenPosition, ToggleButton and ItemIconLoad are all components, so GetComponent, gameObject and transform are already available on them. TweenPosition is a behaviour, so enabled is accessible directly. gameObject.name needs no upcast to UnityEngine.Object. In an IEnumerator, yield return of a WaitForSeconds already converts to object. Removing the casts changes no overload resolution or member lookup, so the compiled calls stay the same. That is the whole point: readability only.

I'll strip the upcasts and leave the rest alone. The ((global::UITweener)_smallPerson) casts around ResetToStart, PlayForward and duration stay for now. So does ((IGameHotFixItemInterface)this).transform in the walk coroutine. I'm not certain those are redundant. If TweenPosition or this panel declare members that hide the base ones, dropping the cast could bind to a different member. The hotfixItem.panel as MonopolySelectGroup conversions are real downcasts and stay too. Rewriting the lookups into a helper or caching components differently would be more churn than this needs. A plain cast removal keeps every Find path, depth value and addOrder of 6 exactly as they are.

There are a few things to watch. _helpBtn and _stopContainer are GameObjects from .gameObject, and that stays true. _badges.transform.Find("Count") still goes through the Transform, and the Lattice loop still calls transform.Find on the local Transform variable, with only the cast removed. Null checks like _stateButton != null are untouched. Since the receivers are still Unity objects, Unity's overloaded equality keeps working the same way. Subscription and unsubscription pairs in OnEnable and OnDisable must stay symmetric with the same handlers, so I'll check those line by line after editing.

The other activity panels have the same leftover casts. There is a (Transform) wrapper around a Find result before GetComponent<UIGrid>, and there are (CommonIcon) casts on iconCache.AddComponent results. There is also a (BaseGameHotfixBsDefineExtend) cast on activityInfo.definition before passHotData. Those casts are only redundant if the types already line up. That requires AddComponent to return CommonIcon and definition to expose passHotData as typed. The change there would only compile under those conditions, so a clean build confirms it. I'll clean those up in the same pass.

Verification is mostly compilation plus a behaviour check. The project has to build with no new warnings. Opening the Monopoly panel should still show dice faces on the point button and place the figure on the current step tile. It should still draw the select and special groups above the board. Clicking move, badges, lock, automatic, help and the stop container must still fire, and close and reopen must not double-subscribe handlers. A walk with skipping on and off should behave as before, including the 0.6 second step and the short pause before EndAction.